The skin classes that wrap a control refer to the wrapped control, the owning skin engine and the "skin is active" flag through members with meaningless numbered names. Every check, such as whether a scroll bar overlay may be shown or whether a message should pass through, reads as a puzzle. Anyone fixing scroll-bar, track-bar or overlay behaviour has to work out what each name means before changing anything. These members should have descriptive names that say what they are, used the same way in every derived skin class. Runtime behaviour must not change.

Throughout this scroll-bar skin class, and in the track-bar and overlay skins alongside it, the code reads three inherited members: `control_0` for the wrapped control, `skinEngine_0` for the engine that owns the skin, and `Boolean_0` for whether skinning is currently on. They appear in several places. The lazy getters for `HorizontalBar` and `VerticalBar` pass them to `ScrollBarOverlay`. The visibility update ANDs `Boolean_0`, `control_0.Visible`, `skinEngine_0.SkinScrollBar` and `CanScroll`. `BeforeWndProc` and `AfterWndProc` return early on them, and `PaintControl` uses them when placing the overlays in parent coordinates. It is unclear why the names are numbered at all. They say nothing, so a line like `this.Boolean_0 & control_0.Visible & ...` has to be decoded every time.

The fix is to rename the members where they are declared, in the shared base class, and then use the new names everywhere. `control_0` becomes `control`, `skinEngine_0` becomes `skinEngine`, and `Boolean_0` becomes `IsSkinActive`. That last name matches how every caller treats it: as a gate that says the skin is on. I prefer renaming at the source to adding readable aliases beside the old members. Aliases would leave two names for one thing, and derived classes would keep drifting between them. A single rename keeps one vocabulary across the hierarchy.

This is a pure rename, so every expression keeps its form. The overlay visibility still needs all four conditions. The message hooks still pass through when skinning is off or the engine does not skin scroll bars. `PaintControl` still bails out on a zero-sized client rectangle. The RightToLeft mirroring, the TableLayoutPanel offset by the parent's `Left` and `Top`, and the `RichTextBox` and `TextBox` special cases keep their logic. Only the identifiers they read change. The argument order to `ScrollBarOverlay` also has to stay as control, engine, then the horizontal flag.

The rename has to land in one step across every subclass, or the build breaks. In this file that means the overlay getters, the visibility update, both wndproc hooks, the `WM_MOUSEMOVE` and `WM_NCLBUTTONDOWN` cases, and both placement blocks in `PaintControl`. Beyond this file there are the overlay skin that sets `skinnedScrollBar.Visible`, the native-drawing scroll-bar skin with `DrawHorizontalScrollBar` and `DrawVerticalScrollBar`, and the track-bar skin. Other skin classes probably use the same members too, so I need a project-wide search for each old name.

A few edge cases need a careful look. A local variable or parameter already named `control` or `skinEngine` in some method would now shadow the base member and silently bind to the wrong thing. I should also check whether `Boolean_0` is a property or a field and keep that kind. The same goes for its access level, so derived classes still compile. It is also worth confirming that nothing outside the hierarchy looks these members up by string, for example through reflection or designer serialization, because such a lookup would not fail at compile time. External subclasses, if any exist, will need the same edit.

Since nothing should behave differently, the tests should pin down current behaviour rather than anything new. With skinning off, or with `SkinScrollBar` false, both overlay bars stay hidden and `BeforeWndProc` defers to the base. With everything enabled and `CanScroll` true, the bars become visible. A control inside a TableLayoutPanel gets overlay bounds offset by the panel's position. A right-to-left control places its vertical bar on the left. If the build succeeds and these checks hold, the rename is complete.